The interface for a list of object names from one group is spelled IFogGroupObjectNamesList. Its neighbours, such as IFOGObjectName and IFOGObjectNameSelection, use the upper-case "FOG" prefix. Anyone writing against the association API has to remember which casing each type uses, and the link-selection signatures mix both styles. The interface should be called IFOGGroupObjectNamesList everywhere it appears, including the public association methods and their callers, so the naming is consistent. Association lookups must behave exactly as they do now.

The association selector has two public methods, GetAssociatedNames and GetAssociatedNamesByInput, and the private helpers ValidateInputNameList, CollectAssociatedNames and CollectFromIdsForAssociation. All of them take or return IFogGroupObjectNamesList. They sit beside IFOGObjectName, which is used as the dictionary key in the same signatures. So one method signature mixes "Fog" and "FOG" casing for two closely related types. The logic itself is fine. An empty input list returns an empty result. The per-input join goes through fromIdsByNames and associatedNamesByLinkId, and results are de-duplicated by OID through resultantRegistryById. The only problem is the type name.

I'm going to rename the interface outright rather than add a compatibility alias. An obvious alias would be a new IFOGGroupObjectNamesList that derives from the old one, or the other way round. That does not fit how the type is used here. It appears as a generic argument in IDictionary<IFOGObjectName, IFogGroupObjectNamesList> and in KeyValuePair, and as an out parameter on GetAssociatedNamesByInput. None of those positions allow variance, so a derived alias would force casts or duplicate overloads at every caller. A clean rename keeps every signature exact.

I'm keeping the concrete class FogGroupObjectNamesList under its current name. It is constructed in many places, and renaming it would widen the change without fixing the interface inconsistency, which is what callers actually program against. The same goes for IFogElement and the network interfaces such as IFogNetworkPathStructure. They are a separate naming question, and I'm leaving them alone.

The edge cases are all type-position cases. I need to cover the local variables used with TryGetValue out parameters (idAssociatedNames, associatedByLinkId), the explicitly typed local unsortedAssociations, and the dictionaries built inside GetAssociatedNamesByInput and passed to CollectAssociatedNames. Spots that use var or out var infer the type and need no edit, but every explicit mention has to move together or the build breaks. Behaviour should not shift anywhere, because no expression changes, only declared types.

Other places need the same rename:
- the interface declaration itself;
- the object-group class that forwards GetAssociatedNames and GetAssociatedNamesByInput to the selector and also declares GetAllParentNames and GetAllAssociatedNamesOfType;
- the network code that calls GetAssociatedNamesByInput in CollectDependentStructures and has ManholeObjectNames and PipeObjectNames properties;
- the synchronization rule that builds parentIds and iterates childrenByParents.

The group class also has a using directive for the legacy-support namespace. Its casing probably needs checking against that namespace's actual declaration while I'm there. Any remaining references elsewhere in the solution still need a full search.

For tests, the main guard is that the solution compiles with no leftover references to the old name. Beyond that, I'd pin down the behaviour the rename must not disturb:
- GetAssociatedNames returns an empty list for empty input, and for a group that is not linked.
- GetAssociatedNamesByInput fills its out list with the de-duplicated union of results.
- Every key GetAssociatedNamesByInput returns is one of the inputs, which the synchronization rule relies on to avoid a KeyNotFoundException.